The snap-line code for the aerial sketch no longer matches the shared geometry and snap-line API, which other parts of the project have already moved to. It still uses older names for the segment-extension direction and the aerial snap-line type. It also calls the overlap check without the tolerance that check now expects. It needs to build against the current API and keep behaving as before. Direction guides should grow past their far end, and merged aerial lines should carry the edge type.

Two routines here need attention. The first builds eight temporary direction segments from sourcePt toward testPts and stretches each one further past its far point using LineSeg.ExtendDirection.P0To1. The second adds a new aerial snap line and joins it with any existing line it overlaps. That routine tags both the new line and the joined line as SnapLineType.PlotDescription, and it calls LineSeg.GetOverlappingSegments with three arguments. The shared API now names extension by endpoint. Other callers are moving Start to End0, End to End1 and PosOnly to End1, and the no-type snap check now tests Ortho instead of None. So these call sites need the matching new names.

P0To1 grows the segment beyond P1, so End1 is the right replacement. End0 would send the guide backwards through the source point. For the aerial lines, Edge is the type they should carry. I use it for both the single new line and the joined one, so the two paths stay consistent. The overlap check now takes a tolerance, and I pass 0.001. I still need to confirm its units and check that this doesn't make near-collinear lines merge any more or less often than before.

A test should check three things. A direction segment should extend only past its target point and should still start at sourcePt. Two overlapping collinear lines should join into one Edge line from the min to the max extent, with the descending orientation kept. Lines that lie just apart within the tolerance should be treated as intended. Non-overlapping lines should still fall through to the intersection search.